The contract-number filter in the offered contracts list boxes the contract number into an object before calling ToString, which is unneeded noise. It should read cleanly while keeping the same matching behaviour: a contract matches when its number's text starts with the typed value.

In filterDictionary, the Number entry casts contract.ContractNumber to object before calling ToString and then StartsWith(value). The cast does nothing useful. Calling ToString through object still dispatches to the value's own override, so the resulting string is probably identical. For a value type it only adds a boxing allocation on every filter evaluation. The neighbouring entries for Origin and Mandatory call members directly and need no change. I'll drop the cast and call ToString on ContractNumber directly.

This is part of a wider tidy-up of redundant casts. The same pass removes the int casts around the two MathUtils.ModularAddition calls and an enum cast around a ternary in the panel controller. The Number filter's behaviour must stay the same. A test can check that a contract numbered, say, 123 matches the inputs "1" and "12" and does not match "23". An empty input matches every contract, because StartsWith("") is true.